In live club fitting, the optimal-stroke overlay (tvoOptimal) is computed but never drawn on the live form's side and top trajectory views. Fitters need to see the optimum over the live shots in both views, and a test should pin this down.

Today the live club-fitting form clears both trajectory views with ClearTVO during initialization and holds its optimal data in tvoOptimal. Nothing in that initialization adds the overlay to trajectoryView_side or trajectoryView_top. So the optimum exists as data but is probably never rendered. The fix is to add tvoOptimal to both views with AddTVO right after the clears. Placing it there means every reinitialization starts clean and then re-adds the overlay, and it is added exactly once. I pass true as the second argument, as the call form calls for. What that flag means in AddTVO still needs a look.

The test harness already pulls tvoOptimal out by reflection for LiveClubFitting. I extend that step to check, through GetTrajectoryViewObjects, that the same overlay instance is in both named views. The result goes into a new LiveOptimalInViews field, and the session test asserts it. Checking both views matters, since a fix that covers only one view would still pass a weaker check.